In the replication code, the check that counts matching rows before deciding whether an insert is required creates a database command and never releases it. Over many replicated rows these undisposed commands build up. Each command should be released once the count query has run, including when it throws.

Right now the method trims the control string and asks _Operation._SqlConnection for a command. It builds a SELECT count(*) against Table with the control clause as the WHERE condition, runs ExecuteScalar, and sets InsertionRequise to true when the count is 0. The IDbCommand is never disposed, so each call leaves one behind until the garbage collector finalizes it. A replication pass probably runs this once per row, so the leak adds up. I'll put the command in a using block that covers building the query, assigning CommandText and running the scalar. That way it is disposed on the normal path and also when ExecuteScalar throws into the existing catch.

I'm choosing a using block over an explicit Dispose call at the end, which would miss the exception path, and over keeping one shared command, which would mean touching other code. The connection belongs to _Operation and has to stay open, so only the command goes in the scope. Requete and InsertionRequise are declared outside and still hold their values afterwards, so the code after the block, including whatever records Retour, behaves the same. A test should confirm that InsertionRequise stays correct when the count is zero and when it is not, and that the command is disposed even when the query fails.